When the minimap gets a new data source, for example after quitting one tour and starting another, screen clicks still reach the earlier source's Click command as well as the new one. Only the current source should get the clicks, so a finished tour stops reacting to taps.

Right now, every non-null value on DataSource subscribes screenInput.Click to that source's Click command and then runs Open. That subscription is never stored or disposed. After a second tour starts, one screen click therefore runs the old source's command as well as the new one. Old minimaps keep reacting, and their subscriptions pile up for the life of the view. The fix I want is to hold the current click subscription in a field, dispose it when a new source arrives, and then store the new one. I could try to tie the binding to each source's lifetime instead, but nothing here signals when a source ends. The next source arriving is the clear handoff point, and it matches what the sibling views with the same leak are getting. Null sources are filtered out first, so a null value keeps the old binding in place.

The test should start one tour and count clicks on the first source's Click. It should then quit, start a second tour, click the map, and assert that the count stays zero. It still needs a look whether screenClick should also be disposed when the view is destroyed.